Random fields never use the last blob colour, so one colour only ever appears in fixed levels. The "diligent" achievement is also awarded one replay early. Random levels should use every blob colour, and the achievement should unlock at exactly 100 replays.

When CreateBlobFieldCell gets a negative blobIndex, it picks one with Random.Range(0, blobsPrefabs.Length - 1). Unity's integer Random.Range already excludes its upper bound, so the last prefab can never be drawn. A random field ends up with one colour too few. The fix is to pass blobsPrefabs.Length as the upper bound, not to add one later. The index then feeds Enum.Parse on "BLOB" + blobIndex, so I still need to check that CellType has a BLOBn entry for the last prefab index. A test should start a random level and assert that every colour (r, g, b, y) appears on the field.

The repeat handler calls incReplays first and then checks getReplays() + 1 >= 100. The count is probably already updated at that point, so the extra +1 unlocks ACHIEVEMENT_DILIGENT at 99 replays. I'll compare getReplays() against 100 directly. A test should pin that 99 replays give no achievement and the 100th does.